When an item is first saved, BusinessSuiteBase queues an "overridden" BusinessObjectSetting record. It finds that object through a constant in the framework's BusinessObjects constants class. That dependency should go: the setting record should be created from the BusinessObjectSetting object's GUID directly, with no change in behaviour.

Today, on the first save (Me.ID = 0), the code calls MyBase.CreateItem with OblaTec.BW2Browser.BusinessObjects.Constants.BusinessObjects.BusinessObjectSetting.Guid. It then fills in BusinessObjectSetting_BusinessObject_Guid, BusinessObjectSetting_Item_Guid and BusinessObjectSetting_Overridden = True. The record goes into the same DBScript as the item. This path through the framework constants class is the only thing tying the code to it. The neighbouring code in this project already passes object GUIDs as plain string literals, for example the default document link type. So I will pass the BusinessObjectSetting GUID as a literal, "ffa6e226-5ddb-498c-94c7-c123e4fe352f". I still need to check that this is really that object's GUID before relying on it.

Nothing else in the block changes. The ID = 0 guard, the property assignments and the shared DBScript all stay as they are. A test should save a new item and check three things: exactly one setting record is written, its object is BusinessObjectSetting, and it carries the business object GUID, the item GUID and Overridden = True. A second save of the same item must not add another record.